Several D365 manager methods report a call as failed when it actually succeeded. If the service returns an Infolog object whose Entries collection is null, the response comes back with IsSuccess set to false, even though no error entries exist. Callers that check IsSuccess then treat good results as failures, and they get no log messages explaining why. A response should count as failed only when the Infolog holds at least one entry of type Error. Otherwise it should count as successful. This should hold the same way in every manager that builds a D365Response from an Infolog.

Each method in this manager wraps the service result in a D365Response and sets IsSuccess with the expression `response.Infolog is null || response.Infolog.Entries?.Any(a => a.Type == InfologType.Error) == false`. The first part works: a missing Infolog means success. The second part goes wrong because of the null-conditional operator. When Entries is null, `Entries?.Any(...)` gives a null bool?, and `null == false` evaluates to false. So an Infolog with no entry collection at all produces IsSuccess = false, although nothing in it signals an error.

The other manager that changes with this one has the same flaw in a different form: `res.Infolog != null ? res.Infolog?.Entries?.Any(...) == false : true`. The fix has to go in both places, and wherever else this pattern is copied. Other managers probably build D365Response objects the same way, so I still need to search the project for `InfologType.Error) == false` and make sure no copy is missed.

What I want is "no error entry found", where a missing collection counts as none found. Comparing the nullable result with `!= true` gives exactly that. Null becomes success, false becomes success, and only a true result from Any marks a failure.

I could write `Entries == null || !Entries.Any(...)`, or `!(Entries?.Any(...) ?? false)`. Both are correct, but the first changes the shape of every line, and the second is harder to read. A simple operator swap keeps each assignment recognisable and easy to review across the many identical call sites. I am also not pulling these into a shared helper right now. That would be a larger refactor than the bug calls for, and it would touch the ternary-style call sites differently.

The edge cases, for both the string and string[] responses:
- A null Infolog stays successful.
- An Infolog with null Entries now becomes successful; this is the actual fix.
- An empty Entries collection stays successful, since Any returns false.
- Entries containing only non-error types stay successful.
- Any entry of type Error still yields IsSuccess = false.

The Logs assignment does not change. With null Entries it is still null, so callers that read Logs on success must already tolerate null. In the ternary form the inner `Infolog?` is redundant, but it is harmless, and I'll leave it.

A test should build fake service responses for each of those cases and assert on IsSuccess. The case that matters most is a non-null Infolog with Entries set to null, which must come out as success. An Infolog holding a single Error entry alongside other entries must come out as failure. The tests should run against at least one of the `D365Response<string>` builders and one of the `D365Response<string[]>` builders here, plus one of the ternary-style methods in the other manager, so that both expression shapes are covered.